House Keeping needs a report that finds accounting vouchers that do not balance. These are journals whose debit lines and credit lines sum to different totals, or whose header amount differs from the debit total. Today there is no way to list them for a chosen period. Broken vouchers stay hidden until the books fail to tally. Add the report, and cover it with a test.

The report list form dispatches on a report key, and "MismatchAccVch" will load the period's Tran1 vouchers that have trantype 0 account lines in Tran2. A positive Amount counts as a debit and a negative Amount as a credit. Each sum is rounded to two places before comparing, which avoids floating-point noise. The columns are Voucher Type, Date, Vch No., Debit, Credit and Vch Amount. A row is listed only when debit differs from credit, or the header amount differs from the debit. I am adding a test for this in the structure list and report tests, alongside the existing Report helper calls.

The test opens TestCompany and saves two journals through AccountingVoucherUDT.SaveAccVoucher on series 258 dated 23-03-2025. Each has a header amount of 200 and a 200 debit to account 1083. The credit to account 4 is 150 on the first and 200 on the second. The test asserts that MM150 appears with the last three cells "200.00", "150.00", "200.00", and that the balanced MM200 is absent. That pins down the sign split, the two-decimal formatting, the column order, and the fact that a balanced voucher is filtered out. I am assuming SaveAccVoucher does not reject or auto-balance an unbalanced journal; that still needs a check.